After gravity runs, every tile's falling handlers are notified, whether the tile moved or not. A collectible therefore reacts as though it fell even while the tiles under it are still there. Only tiles that actually dropped should be told that they fell.

ApplyGravityJob walks each column. When a tile has a non-zero fall, it lowers the tile's Translation by fall times SpriteHeight and writes the tile into its new cell. Nothing records which tiles moved. The system that runs afterwards loops over every GameObject in level.TileGos and calls OnTileFell on each IFallingTile, so still tiles get told they fell too. A collectible sitting on tiles can then collect itself when it should not. I will tag each moved tile with a TileFellData component through the job's Ecb. I use the buffer because the job cannot change entity structure directly. The tag goes in the same branch that already adjusts the translation, so a tile with no fall never gets it.

On the consuming side, the notification loop should iterate only over entities that carry the tag. It removes the tag and looks the GameObject up in level.TileGos. The tag is cleared so that a tile is notified only once for each fall. This probably relies on the ECB being played back before that system runs, and I still need to check the ordering. A test should pin down that a collectible stays put while the tiles under it remain. Once they are cleared, it should fall and be collected. A counter on IFallingTile can confirm that only moved tiles are notified.